The frozen horde encounter works mechanically, but it feels flat. Activating the monolith makes no start sound. Nothing shows that the countdown is running. Breaking an ice shell gives no shatter sound and no visual effect. The encounter should play a start sound and put a frost overlay on the camera while the countdown runs. Each broken shell should shatter with a sound, the frozen-destroy effect and a frost cloud. All of its sounds should go through the game's SFX mixer group so the player's volume settings apply to them.

Right now the horde test interacts with the monolith and waits 60 frames. It then checks for six members with a non-empty VE_HordeKey and six ve_event_horde_ice shells. It hits one shell and waits 3000 frames before confirming that the chosen enemy's VE_HordeIndex matches. At no point does the encounter give the player audible or visible feedback, so the start and the shell break happen silently. I need a start sound effect and an ice-break sound effect. I also need a camera filter behaviour that is enabled during the countdown. The break should spawn the existing vfx_frozengd_destroyed and fx_frostcloud effects.

An AudioSource with no mixer group bypasses the player's SFX volume, so each new sound has to be routed to the game's "SFX" group, probably by looking that group up from an existing sound at runtime. The overlay is a Behaviour on GameCamera.instance. I have to make sure it is disabled again when the countdown ends, and that it does not stack if a second encounter starts. The sounds will be instantiated prefabs named sfx_ve_horde_start and sfx_ve_horde_icebreak.

For the test, I split the existing waits so the total frame counts stay the same: 1 plus 59, and 15 plus 2985. One frame after interacting, it should find exactly one sfx_ve_horde_start clone whose output group is named SFX. After the remaining frames it should find the FrozenHordeOverlay component enabled on the camera. Fifteen frames after the shell is hit, it should find the icebreak sound on SFX and both effect clones, found by name. The check for a single chosen member then runs as before.